GetCustomerInvoiceOrderItems returns an empty list whenever its query fails. Callers cannot tell that apart from an order whose items are all invoiced, so a database error quietly looks like "nothing left to invoice". A query failure should reach the caller as an error instead.

Right now GetCustomerInvoiceOrderItems checks ProjectOrderId up front and throws if it is null or 0. That throw happens before the try block, so it already reaches the caller. Inside the try, though, the catch swallows any exception and returns a new empty List<EMOrderItem>. An empty list is also the normal result for an order whose items are all invoiced, so a broken query passes for a fully invoiced order. I will make the catch rethrow with a bare throw, which keeps the original stack trace, rather than wrap the error in a new Exception. That leaves the catch with nothing to do. I keep it for now and update the comments at both the guard and the catch so they describe the new behavior.

Callers that relied on getting an empty list on failure will now see an exception. They probably need a look to check they handle it or let it propagate on purpose. A test should make the query fail and assert that the exception surfaces rather than an empty list coming back. It should also confirm that a successful query with no uninvoiced items still returns an empty list, and that a null or 0 id still throws.